The test host builds the map's purple-star prefab as a bare, empty object. Map code that marks a challenge level won with its order met therefore has no star to light and no Animator to play the unlock. Map tests cannot check that a completed challenge level shows its purple star or that the next level opens. The host-built prefab needs the same shape the game expects.

Right now the host sets map.prefabPurpleStar through Engine.BuildAsset with a lambda that returns only Obj("PurpleStar"). It has no children and no components. The map code that handles a purple-star level probably reaches into child 1 for the star image and drives the marker's Animator. On a bare object that would fail or do nothing, so the test's path "LvlButton14/PurpleStar(Clone)/Star" could never resolve. I am going to give the marker an Animator that starts disabled, since the map turns it on to play the unlock. It also gets two Image children: "Empty" at index 0 and "Star" at index 1, with Star inactive until a won order lights it. The order of the children matters because the game probably indexes by child position, not by name.

I am putting this in a named static PurpleStar method with a doc comment, the way Avatar is handled, instead of growing the lambda inline. That keeps the expected hierarchy documented in one place. The map test should set levels 1–14 won and add 14 to LevelPurpleStar. It should then assert that the Star under LvlButton14 is active and that LvlButton16 stays non-interactable. Clicking LvlButton15 should open levelPlayPopup with MetaData.currentLevel at 14.